When the object reader loads files on a machine whose regional settings use a comma as the decimal separator, some numbers come out wrong or fail to parse. This affects the two LOD distance values and the numbers in translation and rotation animation lines: the x y z values, the rotation axis and the angles. The file format always uses a dot, so these values should be read the same on every machine, whatever the user's locale. Otherwise models load with wrong LOD ranges and broken animations.

Right now the LOD handler and the two animation handlers call Convert.ToDouble on raw string tokens. That overload parses with the current thread culture. Under a culture like de-DE, a token such as "1.5" is read with the dot as a group separator and probably gives 15. A token that does not fit the culture's number format throws instead. The file format does not depend on the user's locale, so the parse should not either.

I want these three sites to call one ToDouble helper in this class, which parses with the invariant culture. I could pass CultureInfo.InvariantCulture at each Convert.ToDouble call, or set the thread culture around loading. The first repeats the culture argument at every call. The second changes global state, which other code may depend on. A single helper keeps the rule in one place. I still need to confirm that ToDouble exists in this class and really uses the invariant culture. I also need to search the rest of the reader for any remaining Convert.ToDouble, double.Parse or float parsing that has the same problem.

The behaviour should not change otherwise. The LOD handler still stores two distances in lodDict. Translation still builds keys at times 0 and 100 from s[1..3] and s[4..6]. Rotation still shares the axis from s[1..3] across both keys and takes the angles from s[4] and s[5]. The helper needs to handle negative numbers, integer tokens and exponent notation the way the file format writes them. A test should set CurrentCulture to a comma-decimal culture, load a file with fractional LOD distances and both animation kinds, and check the exact parsed values.